On the Android host, several screens can never be opened because the feature flags that gate them are never taken from a flags file. These are the shop in the navigation drawer, the trophy case and live classes buttons on the dashboard toolbar, and the connected-apps settings with their Strava entry. So nobody can exercise them in the host, and no test covers them. A flags file passed to the host should be able to switch each of them on. A built-in console session should then reach each screen, show it correctly and return to the dashboard without a crash.

The flag service maps each FeatureFlags value to a key. Flags that come out with a null key are skipped by GetAllUsedFlags. The default branch gives a name-based key to only a few flags: other-version URL flags, WolfColorSchemeFeature, LockPinEnabled, UseLocalizedStrings and SupportedLanguages. Everything else returns null. ConnectedAppsFeature, ConnectedAppsStrava, TrophyCaseEnabled, ChallengesButtonEnabled, LiveWorkoutTablet, ShowShopSectionInNavigationDrawer and their siblings fall into that null case. That is probably why a flags file cannot switch them on, and the screens behind them stay hidden in the host.

One option is to give these flags their own kebab-case keys, like min-android-webview-engine-version. I would rather follow the convention the default branch already uses and add them to the list that keeps its enum name. The flags file then names them the same way as in code, for example "TrophyCaseEnabled": true. This is how the URL flags are already written. I also include the siblings the tablet scenario does not touch: ConnectedAppsGarminConnect, ConnectedAppsGoogleFit and LiveWorkoutPhone. All of these gate screens reached from the toolbar, the drawer or deep links, and leaving some out would surprise the next person. I will extend the comment above the branch to say which group these switches belong to.

In the host test for the coach account, I write a temporary JSON flags file with a GUID in its name. It holds the dashboard, library and live-schedule web view URLs, all pointing at the fake API's URL, plus the boolean switches. I pass it to HostSession with "--flags" after the API URL and ahead of the other existing arguments. I still need to confirm that the host's flag handling reads booleans and URLs from the same file. The file is deleted after the flagged run, but only if the test gets that far. A failure earlier leaves a stray file in the temp folder, which I accept for a test.

After the existing switch-profile steps, the new run does the following. It opens nav_item_shop_accessories and takes a screen, since on a built-in the shop is shown as a QR code. It then taps dashboard_challenges_button_and_label and waits for TrophyCaseView, goes back, and does the same with dashboard_live_button_and_label and LiveScheduleView. For connected apps there is no toolbar button on the dashboard page, so I use a js RunBehavior NavigateToPath call to /settings/connected. From ConnectedAppsListView I tap the Strava row and then connectButton. Connect opens Strava's linking page in a browser the host does not have. The run therefore waits for "Authorization cancelled" before backing out twice to the dashboard.

Edge cases are the list's state and the tablet overlay. The rows should be enabled once the user's links are read, and with none linked Strava shows as "Strava" under appTitleLight. The BlockedLoadingView named activityOverlay must not still be shown over the list on the tablet. Backing out of the trophy case and the live schedule should navigate to DashboardViewModel rather than leave a stale stack. Closing the list should also let ShirePresenter close ConnectedAppsListViewModel.

The test should pin down several results. The shop QR title reads "Shop Accessories". Both navigations back from TrophyCaseViewModel and LiveScheduleViewModel to DashboardViewModel appear. The Strava row is shown and no loading overlay is shown. The presenter closes the connected-apps list view model. The existing check that the app never crashed stays in place.